The game now shows an interstitial ad on the first visit to the main menu, and the first tap after an ad only closes it. Scripted player runs that assume they reach a usable menu therefore lose their first button press. Runs should land on a menu that actually responds.

Right now PlayerRun.ToMenu taps the centre twice to skip the splash and the intro, waits 0.5, and treats the menu as ready. Since the first menu visit asks for an ad, and the first tap after an ad only closes it, every script built on ToMenu has its first real button click eaten. I'll add one more tap at 480 320, followed by a short wait, at the end of ToMenu. The centre point is already used for skipping and probably hits no menu button. Patching each test would scatter the same fix everywhere, so it belongs in the shared prefix.

Later visits can bring the ad back too: every third visit asks for one. The pad test's fourth visit needs its own closing tap. The menu ad test should pin the behaviour down: after an ad, a first Store tap leaves the screen on sceneMenu and a second one reaches sceneStore. Runs with a real-money purchase show no ad. For them the extra tap should press nothing, which is worth checking.